When an Australian prestressing steel is looked up by name in the material library, the converted material keeps only the name. Its modulus, Poisson's ratio, density, thermal properties, area, diameter, strengths, breaking strain, relaxation data, production and type all stay at their defaults. Because the lookup has no material-type restriction, it can also match a non-prestressing entry that happens to share the name. The material should instead carry the values stored in the library entry, and the lookup should only consider prestressing steels. Otherwise prestress losses and capacities are computed from meaningless defaults.

Right now `PrestressSteelAUSMaterialByNameConverter` builds an `MprlFilter` with only the container type and the AUS country code. It calls `GetMprlElement` with the name and `Guid.Empty`, and if it gets back any `IMprlElement` it creates a `MaterialPrestressSteelAUS` whose only library-derived field is `Name`. Every strength and geometry field, and every relaxation field except `Rho1000`, is explicitly set to `default`. The existing comments admit both problems: the filter accepts any AU entry with a matching name, and the logged `Fpb`/`Fpy` are the new material's defaults, not library values. Downstream, the material looks valid but carries zeros.

The cause is simply that the converter never reads the entry as a prestressing entry. The library has a prestressing-specific interface in the steel strands namespace, `IMprlPrestressingAUS`. It exposes E, Poisson, UnitMass, SpecificHeat, ThermalExpansion, ThermalConductivity, Area, Diameter, EpsilonPb, Fpb, Fpy, Production, RelaxationClass, RelaxationTableType, Rho1000 and Type. I'll import that namespace and add `MaterialFilter = MaterialType.Prestress` to the filter, so the search itself is limited to prestressing steels. I'll also extend the pattern match so the element must be an `IMprlPrestressingAUS`. If the library still returns something else, the converter falls to the existing not-found path rather than producing an empty material. I'd rather fix it at the source like this than keep the loose filter and patch values in afterwards, because the loose filter is what allows the wrong entry to be matched at all.

The mapping is mostly one to one. The library's `SpecificHeat` goes to `SpecificHeatCapacity`. The enums, `Production`, `RelaxationClass`, `RelaxationTableType` and `Type`, need casts into the data-model enums `ProductionType`, `RelaxationClassType`, `RelaxationTableType` and `PrestressSteelTypeAUS`. That cast assumes the underlying values line up between the two enum families, which I should still check against both definitions. A mismatched ordinal would quietly pick the wrong relaxation class. `Rho1000` was not set before at all and now comes from the entry.

The entry has no EpsilonPy, no diagram type and no equivalent diameter, so those three stay at `default`. The comment should say that explicitly, so nobody mistakes them for an oversight. `IsDefaultMaterial` stays false. The logging call stays where it is, but now it reports real `Fpb`/`Fpy`, so its comment changes accordingly. The null-source guard and `MaterialStarted` logging are untouched.

An edge case: the element returned might implement `IMprlElement` but not the prestressing interface. With the combined `is` check, that case is treated as a missing material. That seems right, though it changes which branch such inputs reach, and the failure path's logging should be checked to see it still makes sense. Values from the library are taken as-is, with no unit conversion. That presumes the library and data model use the same SI units, which the existing use of other library materials probably already relies on.

A test should fake an `IMprlManager` that returns an entry implementing both `IMprlElement` and `IMprlPrestressingAUS`, with distinctive values for E, Area, Fpb, Fpy, EpsilonPb and Rho1000. It should run `ConvertSpecific` inside a data-model transaction and assert that those six values arrive on the resulting material. A `DispatchProxy`-based fake is enough, returning defaults for anything not specified, since that avoids a mocking dependency. It pins down exactly the fields that used to be dropped.